The ITaxDeclaration2 interface is to expose two things: a readable name by which modules can show a tax declaration and tell declarations apart, and the reference number the gateway gave a sent declaration, which is printed with its UPO. The declaration document class does not provide either of them yet. Printing and deletion code now works against ITaxDeclaration2, so the class has to implement both.

The declaration document class keeps its data in named string slots through GetString and SetString. GateType is stored this way, and it already has FormCode, FormVariant, ForPeriod, Month, Quarter, Year and Number. The interface is gaining a gettable DocumentNameToModulesRecognition and a settable ReferenceNumber. ReferenceNumber is simple: it is one more string slot under its own name, read and written like the others.

The name is built from three parts: the form, the period and the number. The form part is FormCode, with the variant in parentheses only when FormVariant is above zero, and it is left out when FormCode is empty. The period part is chosen in order: ForPeriod if it is set, otherwise Month as two digits over Year, otherwise Quarter over Year, otherwise Year alone if it is positive. All numbers are formatted with the invariant culture. Empty parts are dropped and the rest are joined with single spaces, which needs System.Linq, so a declaration with no data gives an empty string rather than stray spaces. Tests should cover the variant at zero and above zero, each step of the period fallback, a missing number, and a round trip of ReferenceNumber.